The same two helpers, Column and OnLine, are copied word for word into every hand-written report designer part. Any fix or tweak to how texts are aligned has to be repeated in each report. I want a single shared definition that every report uses.

Right now each report class has its own private static Column, which sets Left on a heading and the texts under it. It also has its own private static OnLine, which sets Top on the texts of one printed line. The bodies and doc comments are identical across all of them, so they can drift apart the moment someone edits one copy. The reports sit in the Reports namespace. A shared file compiled into every report through Reports.props can hold both helpers once, as internal static methods on a static class.

I'm choosing a static import over a common base class. These report classes already derive from Stimulsoft types, and a static import leaves every existing call like Column(15.8, this.Text32, this.Text31) untouched. Each file needs the import at the top and its private copies deleted. Otherwise the unqualified calls no longer resolve, or the copies stay duplicated. The remaining files need a check so that none keeps a copy. A build that compiles every report is the real check. A small test could confirm that Column sets Left and OnLine sets Top on every text passed in.